The game's save and load windows cannot be used in the test host. The game menu's Save and Load buttons open a window the host never builds, and so does the main menu's Load Game, which is the same window under another name. The confirmation message box that loading and deleting ask for also lacks its labels and buttons. I want a game saved from the game menu to appear in the list, load back at its turn and be deletable, and the main menu's load to work too. Then save and load can be tested through the real GUI rather than only through the serialization service.

Today the host registers the game menu window with its Save and Load buttons. The windows those buttons open are missing, though. No load and save window is registered at all. MessageBoxWindow is registered by name only, with no parts, because until now only its visibility mattered to Gui.CanSave and Gui.CanLoad. Now the load and delete paths show it and wait for the player to validate. Its OnValidateCb will need ValidateButton, ValidateLabel, the title and message labels, the scroll view and the other buttons, so I will register those as parts with the types the window expects.

The load and save window is a table of saves. Each line is a GuiTableLine built from a line prefab, under GuiTableHeader headers, and holds GuiTableCellText cells. The window's GuiTable names HeaderPrefab and LinePrefab. The host resolves a part whose script contains a slash by loading it as a resource, so the header, line and text cell prefabs must be registered as windows in their own right. The window itself needs its title, MainContainer, the table's headers, lines and scroll view, the save name field, and the Load, Delete, Save, cloud and fix-mods controls. The main menu loads from "Gui/OutGameLoadModalWindow", which is the same LoadSaveModalWindow type. I will register both paths with one loop rather than copy the part list.

One part does not fit the current binding rule. The host sets a part's field only when no non-public [GuiBound] property of that name exists, and otherwise leaves it to GuiBoundAttribute.BindAllProperties when the window loads. The load and save window probably has both a public field and such a property for MainContainer. Under today's rule the field stays null. I will make a public field of the part's name win, so the field is set. Dropping the property check entirely would be riskier, because other windows rely on binding by name.

The stacks are another gap. OutGame and InGame carry only Cyrotor.Unity.Gui.GuiWindowsStack. The AGE manager probably initialises windows through the screen they sit under, with the stack's AgeTransform as the root. A modal window opened outside the in-game flow, such as the main menu's load, would then never get its transforms set up. So each stack also gets AgeTransform and AgeScreen, added before the stack script. MessageBoxWindow's ValidateLabel also needs the BlankFont fix-up that the scan node label already uses, so its text can be set and measured.

Some things change outside this file. The quick save should be written with GameSaveOptions.QuickSave, so its descriptor is typed as a quick save. A test program run must also clear the static GUI service that Gui caches. Otherwise the next run finds the previous run's GuiManager, and windows fetched through Gui.GuiService would belong to a dead program.

The tests should pin down the following. A title typed into the window and saved becomes the current descriptor. The quick save key produces a QuickSave descriptor that the list shows. After ending a turn, selecting the save and validating the message box loads a new client at turn 0 with that title. Deleting through the window and the message box removes the file and its line. Further tests should cover the main menu's load, loading the newest save, and a load that is refused.